The damage method on GEnemy tracks whether the hit killed the enemy in a local named just `b`, so its meaning is unclear. Give it a descriptive name so the method's return value is easier to follow. Behaviour must not change.

The method returns false early when hpPoint is already at or below zero. Otherwise it raises the damage to at least 1 and applies it. When HP reaches zero it calls NextStage on panelMain, sets `b` to true, increments the kill count, saves, and plays the death sound. If the enemy survives, it only updates the HP progress bar. At the end it returns `b`. The name `b` gives a reader no hint that the return value means "this hit killed the enemy", and callers probably depend on that meaning.

I'll rename the local to isKilled in three places: the declaration, the assignment on the kill path, and the return. This is a pure rename, so there is no logic or signature change and callers need no edits. The existing behaviour is what a check should pin down: false for an already-dead enemy, true only on the killing hit, and false when the enemy survives.